The analog audio pins that the algorithm helpers build no longer match the pin model the rest of the plugins use. They still carry the single-precision data type and set the type through the old `Type` property. Other plugins are moving to the control data type and the lowercase `type` member. These helper-built pins should be declared the same way, so blocks made from them connect and behave like the rest.

Three builders in this helper create `PinDefinition` objects: the target pin, the source pin, and the loop that makes the "Out" pins for internal sources. Each one declares an analog pin with `EDataType.Single` and assigns `Type = typeof(IChannel)`. Plugins elsewhere now build the same pins with `EDataType.Control` and the lowercase `type` member. Examples are the stereo InL/InR/OutL/OutR pins, the pulse generator's "Out" pin and the dynamic processor's "Audio Output" pin. If the helper keeps the old declarations, its pins carry a different data type from the blocks they connect to, and they may not compile once the old `Type` member goes. I only swap those two settings. Name, pin type, target/source flags, enabled state, positions and `AudioChannel` channel names stay the same.

I could add a shared factory that other plugins call, but those plugins set these fields inline, so I keep the edit small and in the same style. I still need to check whether other pin builders in this file, or in files I haven't opened, use `EDataType.Single` or `Type`. Any code that compares pin data types while connecting pins also needs a look. A test should check that every pin the helpers return reports `EDataType.Control` with `type` equal to `typeof(IChannel)`, for each generated "Out" index.